The Jenkins connection settings (server URL, user, API token, project name) are compile-time empty constants, and the proxy address is fixed in the code. Anyone deploying or testing has to edit and rebuild the library to point it at a Jenkins server. Also, the build fetch asks for an empty project name instead of the configured one, and the latest successful build info never gets filled in. These values should come from the host application's configuration, with the current values as fallbacks, so the update check actually works.

Today JenkinsDataFetcher holds JenkinsUrl, JenkinsUser, JenkinsApiToken and ProjectNameSphinxTools as const strings, all empty, and Proxy is built from a hardcoded local address. The update check calls FetchBuildInfos with a literal empty string instead of the project constant. After the fetch it sets SphinxOperatorUpdateJenkinsBuildInfo, but LatestSuccessfullJenkinsBuildInfo has a private setter and nothing in that path assigns it. So a deployment can't reach a real server without a source edit, and even then the latest-successful-build property stays unset.

I'll turn the constants into static readonly fields read from ConfigurationManager.AppSettings, one key per field name via nameof, falling back to the current values when the key is absent. Keeping each field's name as its config key avoids a separate naming scheme to document. I prefer appSettings to constructor parameters because the class is static throughout and its callers probably rely on that. The proxy address gets the same treatment. Edge case: a key that is present but empty yields an empty string, not the default. Only a missing key falls back, which I accept. The project needs a System.Configuration reference if it lacks one. System.Linq comes in for FirstOrDefault.

In the fetch path I pass ProjectNameSphinxTools. I set LatestSuccessfullJenkinsBuildInfo to the first build whose State is Success, or null if none is. That relies on FetchBuildInfos returning newest first, which I should confirm. Tests can exercise JenkinsBuildInfo parsing against a local web server, covering success, failure, running and missing builds, as well as basic auth. The config lookup itself is probably best left to manual checks.